The AddRow helpers on the product-attribute and product-attribute-link tables don't work. They expect a table instead of a row, and the value they get ends up stuffed into a single column. Callers should be able to pass a typed row and have it added to the table as a real row.

Right now both AddRow methods take the table type itself, dtInvProdAttribute and dtInvProdAttrLnk, as their parameter. That is probably a naming slip, since every other typed-dataset helper expects a row. The body then calls Rows.Add(new object[] { row }), which goes through the item-array overload. That builds a new row with the passed object as the value of the first column and leaves the other columns empty. Even if the signature took a row, the method would still store the row as a cell value instead of inserting it.

I'm changing the parameter to the row types drInvProdAttribute and drInvProdAttrLnk and passing the row straight to Rows.Add(DataRow). That overload attaches the row the caller built with NewRow. Adding a row that belongs to another table, or one already added, will throw, which is the correct behaviour. Any callers passing the old table type need a look. A test should create a row, fill its fields, call AddRow, and check that the count goes up by one and the stored row is the same instance with the same values.